The add-in's partial class no longer builds. The async compile and compile-and-upload wrappers call helpers that don't resolve. The output-window lookup is ambiguous about which Constants type it means. The delayed-startup routine reads save-mode and "add-in is active" state that nothing declares, and it calls a solution-opened handler by a name that doesn't match the real one. The queued compile in another part of the class goes through the async compile wrapper, so it has to work. The goal is a clean build where compile, upload, output-window and delayed-startup behave as intended.

Right now CompileDoAsync and CompileAndUploadAsync wrap a Task.Run around CompileDoAsyncAwaited and CompileAndUploadAsyncAwaited. Those names don't line up with the synchronous workers, which are CompileDo and CompileAndUpload. The wrappers are only there to push the blocking work off the UI thread, so each lambda should call the synchronous worker directly with the same arguments in the same order. That matters more now because EnqueueCompile in another part of the class defers to CompileDoAsync(oProject, False, isRebuild). Whatever CompileDoAsync calls is what every queued compile actually runs. I'd rather not add another awaited layer inside Task.Run, because it gains nothing and brings back the naming mismatch.

The output-window code reads Constants.vsWindowKindOutput. The bare name is probably ambiguous, likely because some other Constants type is now in scope. I'll qualify it as EnvDTE.Constants.vsWindowKindOutput so the lookup is explicit and doesn't depend on imports. The call still runs after SwitchToMainThreadAsync, and that doesn't change.

RunDelayedStartupAndSync assigns IsSaveSafeMode = IsActive, but neither name is declared. I'll add a private Boolean field IsSaveSafeMode and a read-only IsActive property that returns AppHasLaunched AndAlso Not IsShuttingDown. That means the add-in has launched and isn't shutting down, and the property's doc comment will say so. It has to be a property, not a cached field, because the value changes over the session and should be read at the moment of assignment. The routine also calls CommandEvents_SolutionEventsOpened, which should be the existing _events_Opened handler, so I'll point the call there. The early exit on DebugToolEnabled stays exactly as it is.

I should check that no other callers still use the old ...AsyncAwaited names or CommandEvents_SolutionEventsOpened. If they were defined somewhere and are now orphaned, I need to decide whether to delete them. A test should pin down three things. The project should build. EnqueueCompile with isRebuild set should reach CompileDo with isRebuild True and IsDebugStartCommand False. And IsActive should be False before launch and again once shutdown begins.